Three report tests each carry their own copy of the Condition sheet checks, and the copies have drifted. Two never look at the indoor humidity column. The third expects a hard-coded "50". All three should check the same full set of design conditions, with indoor humidity taken from the configured value, so every report path is held to one definition.

Right now each test opens the Condition sheet and checks rows 14, 15, 21 and 22 inline. In this file and in one other test, the indoor rows 14 and 21 are checked only in columns 2 and 3: the dry bulb, and an empty wet bulb. Column 4, the relative humidity, is never checked there. The third test does check column 4, but against a literal "50". The outdoor rows are identical in all three copies: cooling keeps only its dry bulb, and heating shows its dry bulb plus Base.basexiangduihot scaled by 100 and rounded.

I will pull these checks into one shared static assertion next to the other test helpers, taking an ISheet. It reads columns 2–4 of each of the four rows. It expects the indoor humidity to be Base.basexiangduicoldorroom times 100, rounded, in both the cooling and heating indoor rows. That value probably matches the "50" the third test relies on today, but deriving it means a settings change cannot silently break the test. Deriving it is better than copying the literal "50" into the other two tests.

The wet bulb stays asserted as empty, and the cooling outdoor humidity stays blank. All three call sites, including the HSSFWorkbook one, then become a single call. If any report path leaves indoor humidity out, its test now fails, which is the point.